The VHelp API client interface takes and returns plain `object`, so callers of GetHelpURL, MapHelpURL and UpdateHelpURL get no compile-time checking and must cast the help-URL result themselves. The methods should use the existing VHelp request and response models, so misuse fails at compile time.

Right now the interface declares GetHelpURL as taking an object and returning Task<object>, while MapHelpURL and UpdateHelpURL take an object and return Task<bool>. The implementation just forwards to PostAsJSon with object type arguments. So the JSON shape is only implied, and a caller can pass anything. I want to replace the object parameters with the VHelp models. GetHelpURL and MapHelpURL take VHelpRequest. UpdateHelpURL takes VHelpUpdateRequest. GetHelpURL returns Task<VHelpUpdateRequest>, since its response probably matches the update payload, though that needs checking against the API.

The interface needs a using for EvraTo.Framework.Common.Model.VHelp. The implementing class has to change its signatures and its PostAsJSon generic arguments to match. The paths stay the same. I also need to update any callers that pass anonymous objects or cast the result. A test should check that GetHelpURL deserializes into VHelpUpdateRequest and that each request is serialized to the same endpoint as before.